The puzzle scripts hook up their click callbacks with verbose `(OnCallback)Delegate.Combine(x, new OnCallback(...))` assignments. These are hard to read and inconsistent with ordinary C#. The pan puzzle's setup should subscribe its pan, stove knob and plate click handlers in the normal idiomatic way, with identical behaviour.

In the pan puzzle's setup, `panClick`, `stoveKnob` and `plateClick` each have their `onClickCallback` reassigned to the result of `Delegate.Combine` of the existing delegate and a new `OnCallback` wrapping `OnPanClick`, `OnStoveClick` or `OnPlateClick`, with a cast back to `OnCallback`. The compound `+=` operator on a delegate-typed field compiles to the same combine-and-assign. So I can swap each line for `+= new OnCallback(...)` without changing semantics. Existing subscribers stay in place, and a null starting value still just yields the single handler. I keep the explicit `new OnCallback` so the edit stays minimal and matches how the sibling puzzle scripts are being cleaned up in the same pass.

Nothing else in this method depends on the form. The renderer and animator lookups and the `Model.Instance` state reads stay as they are. If this was the only use of `System` in the file, the `using System` directive may become unused, which still needs a look. For a test, clicking each of the three objects should still fire exactly its handler once, as before.